On Money, Expenses, the Spent tile already adds the month's paid payslips into its total, but the other figures beside it ignore pay. The line under Spent counts only posted expenses, so a month with one expense and one payslip reads "1 expense". The Most spent on tile only considers expense categories and takes its share of the posted total, not the Spent figure. So when pay is the largest outlay, the tiles disagree with each other. Pay should count in the Spent line, should be named as the biggest spend when it tops every category, and the share should be of the same total Spent shows.

In the expenses page view model, the summary tiles are built from the shown period's summary plus an optional payslips aggregate. The Spent tile's figure already adds payslips.Total to shown.PostedTotal. Its plural line, however, is keyed on shown.PostedCount alone. The biggest tile reads shown.BiggestCategory and shown.BiggestCategoryTotal, and its share comes from ShareOf against shown.PostedTotal. The cause is that pay was folded into one number only, while the count, the biggest pick and the share denominator stayed expense-only.

I want to compute the period's figures once, near the top of tile building, and have every tile read from them. spentTotal is the posted total plus pay when payslips exist. spentCount is the posted count plus payslips.Count. payBiggest is true when paid.Total is strictly greater than shown.BiggestCategoryTotal. From that flag I choose biggestName, which is the staff-pay label when pay wins and the category otherwise, and biggestTotal in the same way. I could instead have altered the summary query to treat pay as a category. That would reach into the data layer, and it would risk double counting elsewhere the summary is used. Handling it in the view model keeps the change local and consistent with how the Spent total already adds pay. For the name I reuse the existing StaffMoneyStringKeys.ExpensesFlag text, which probably reads "Staff pay". That needs a check, because the label should read "Most spent on Staff pay".

There are edge cases. On a tie, the category keeps the title, because the comparison is strict. If there are no categories at all but pay exists, the biggest category total is presumably zero, so pay wins whenever its total is positive. The empty-state condition has to move to the new values: biggestName is empty or spentTotal is zero. Otherwise a month with only pay would show the muted empty tile. When payslips is null, everything falls back to the posted values, so months without pay behave as before. The comment over the muted fallback should speak of the biggest spend and the spent total.

Nothing else should need touching. The plural key TileSpentLine just gets the new count, for both the count text and the plural selection. ShareOf keeps its signature.

The test should record a 120 expense by pushing through the funds guidance with PayAnyway. It should then set a monthly pay basis from the first of the month and pay everyone with nothing paid now, so a payslip exists. Finally it reopens Expenses. The test needs to pin down four things. The Spent figure must equal the payslip amount plus 120. The description must start with "2 expenses, ". The biggest label must be "Most spent on Staff pay", with the payslip amount as its figure. Its line must give the rounded share of the Spent total as "% of the spending". The amounts are parsed by stripping "Rs." and the commas so the comparison is numeric.